Tag Remittance does not work for tagged bill payments. A user creates a tag under Tags › Edit Tags, bills a resident to the General Fund under that tag from the resident screen's Billing, then opens Tag Remittance for the General Fund and the quarter that holds the payment. The tag should appear with its balance. Save should write the remittance check, and the payment should then name that check. This does not happen today, so tagged fees cannot be swept to their payee through the screen.

The bill-payment and original-bill finds in TransactionList build an IN clause by hand. TempString holds a field name, then "IN (", the IDs, and ")". That whole string goes to AddSelectParameter as the field text, with 0 as a placeholder value. The comments already say so: the IDs sit in the field, not in the value. The parameter is tagged LikeString, though. The SQL builder probably treats that as a real LIKE test against the placeholder 0. The WHERE clause then either fails or matches nothing, instead of emitting the IN list as written. Tag Remittance depends on these finds to pull the bill payments and the bills behind them. That would explain why the tag never shows up with a balance and Save has nothing to remit.

The clause has to reach SQL verbatim. The test that fits is SearchParameter.ParamTestEnum.Passthrough. I still need to check how the SQL builder renders it, and add or fix that handling if it does not just append the field text and ignore the value. There are eight places that use this pattern: the BillPayments and PaymentsClearedAfter style cases in both branches of the bill-payment find, and two in the Bills case in each branch of the original-transaction find. All eight get the same change so the paths cannot drift apart.

I considered two alternatives. One is to turn each ID into its own Equal parameter inside an OR group, since the code already uses groups heavily. That would multiply parameters for every bill in a quarter and nest another group under groups that are already ORed. The other is to make LikeString notice raw SQL in the field. That would quietly change real LIKE searches elsewhere. A test that says "emit this as is" is explicit and leaves LikeString alone.

Grouping has to keep working. In the cleared-after cases, the IN clause sits in group 1 with the trailing False and group arguments, ORed with the DateCleared test. Passthrough must respect the same group and flag arguments that LikeString did. Otherwise a payment that cleared on or after Value2 but points at none of the given bills is no longer matched. The same applies in the Bills case, where the IN text sits in group 1 beside the ScheduledPaymentDate range in group 2 and the entity OR in group 3. I also want to check what happens when the ID list is empty. The builder would then emit an empty IN list.

The tag sweep control has a matching problem. It loads tags with TagList.DBFindEnum.ByTagID but passes _Transactions.BuildTagIDList, which is a list, not a single ID. It should use the InList find. The InList case in TagList probably needs to use the same passthrough treatment for its IN text, so I will look at it while I am there.

The test should drive the real screens. It creates a uniquely named tag through Edit Tags with a paid-to name and a memo, and bills a resident $4.00 to the General Fund under that tag through frmInmateBill. It then runs Tag Remittance for the General Fund and the quarter holding the payment. The test should pin down three things: the tag is listed with its balance, Save writes a remittance check for it, and the original payment afterwards refers to that check. This covers both the bill-payment IN list and the original-bill IN list, end to end.